The client report form shows treatment reports (Treatment1 through Treatment6) in one report viewer. Today a report only gets its layout the first time it is opened, or when the caller passes "for myself". Opening a report a second time, opening it for someone else, or moving from one treatment report to another can leave the viewer with no report definition or the wrong one, so the report fails or shows the wrong layout. Every call should show the correct treatment layout, whatever flags the caller passes and whatever report was shown before.

Each report method in ClientReportForm prepares the shared reportViewer in the same way. It sets ProcessingMode to Local, turns on EnableExternalImages and calls LocalReport.Refresh. It then assigns LocalReport.ReportPath to a file under Application.StartupPath in Reports\Treatments, but only behind a guard. The methods for Treatment1, Treatment2, Treatment3 and Treatment5 assign the path only when forFirstTime is true. ShowGeneralDataReport (Treatment4) and the Treatment6 method assign it only when forMyself is true. The summary on ShowGeneralDataReport states this outright: forMyself decides whether the report path is assigned.

The guard assumes the viewer keeps its definition from one call to the next, so setting the path once is enough. As I understand the surrounding code, the viewer is reset before this setup, and that reset clears the loaded definition. That needs a quick look to confirm for every method. If it holds, any call with the flag false reaches DisplayName, data sources and rendering with no report definition. Even without a reset, the guard is fragile. Because the viewer is shared, calling the Treatment2 method after Treatment1 with forFirstTime false would render Treatment2's data against Treatment1's layout. The forMyself guard is stranger still. Whether a report is for the client or for the practitioner has nothing to do with which .rdlc file belongs to the method, so a false value there probably just breaks the report.

The simplest correct rule is that each method always assigns its own ReportPath, unconditionally. One option is to keep the flags and skip the reset on later calls. That would tie correctness to call order across six methods that share one viewer, and it still fails when switching between report types. Another option is to cache which path was last loaded and compare it. That adds state to guard an assignment that is cheap to repeat. So I assign the path every time and put a short comment at the first site explaining why the guard is gone, so nobody brings it back.

Some things stay as they are. The method signatures keep forFirstTime and forMyself, so callers do not change. I am only changing whether the path assignment reads them. I still need to check whether forFirstTime or forMyself is used anywhere else in these method bodies, for example to pick data or control visibility, because those uses must stay. In ShowGeneralDataReport, forMyself is no longer read at all. Its summary has to be corrected to say so, and it should keep noting that treatmentFrom, treatmentTo and generalData are always dereferenced. The Treatment6 method uses forMyself in the same way, so I should check whether its own documentation makes a similar claim.

One edge case is Refresh, which is called before ReportPath is set. That order is unchanged, and I am not moving it. Data sources and parameters are bound after the path is set, so the definition is always in place before binding. I also want to make sure no caller relied on the flag to keep a different definition loaded on purpose. That seems unlikely, since each method builds its data for one specific .rdlc.

A test should call each report method twice in a row with the flag false and check that the viewer's ReportPath ends with the expected TreatmentN.rdlc and that rendering succeeds. A second test should call two different report methods one after the other on the same form and confirm that the second one loads its own definition. A last check is ShowGeneralDataReport with forMyself both true and false, to confirm the same Treatment4 layout loads either way.